The chart cursor has several overlapping "no special cursor" states (None, Point, SolidCross, Selection), and different entry points pick different ones. As a result, the toolbar cursor button, the crosshair menu item and the Ctrl+F shortcut disagree about what "off" means, and the crosshair checkmark does not track the real state. There should be one plain cursor mode that every path uses consistently.

In this file, the toolbar sync switch checks the cursor button only for CursorModes.None. Resetting the active window also writes None. The tick-chart crosshair toggle flips between None and CrossHair. Elsewhere, though, Ctrl+F drops back to SolidCross or Point. The context menu checks its crosshair item when the mode is Selection and passes Selection on click. So the "plain" state depends on which control was touched last. A chart left in Point or SolidCross never gets its cursor button checked here, and the crosshair menu checkmark is effectively wrong.

Rather than map each alias onto the button, I want to collapse them onto the single existing CursorModes.Cursor value and drop the aliases from the enum. Then the compiler flags every leftover use. Here, the switch case, the reset and the toggle all move to Cursor. A drawing mode still counts as "not Cursor" in the toggle, so it falls back to the plain cursor, and I keep that comment accurate. The window's CursorMode getter default, both Ctrl+F handlers and the menu need the same treatment. Settings saved with the removed names probably need a look too. Tests should pin down that toggling from Cursor, CrossHair and a drawing mode lands where expected, and that the button and menu checks follow.